Several test classes each carry their own copy of the steps that start a NoobLike run from a seed, save it and return the save folder. They also each spell out the same key presses that get from the splash screens to the main menu. The copies drift apart and are tedious to maintain. I want the saved-run setup and the walk to the menu defined once and shared, while the tests keep doing exactly what they do today.

TrapRunTests has its own static SavedRun. It starts Asura, saves game data for "Profile1"/"Arjun", sets NoobLike, does a fresh start with seed "5", starts the game, waits out loading, save-quits, and returns ASURA_DATA. EncounterTests, BossTests and the demon-monkey test repeat the same sequence with seed "4", each behind its own Lazy cache, and copy the result into a new save folder. Every one of them also opens its script with the same menu preamble: "wait 0.5, press Space, wait 1.2, press Space, wait 1, press Return, wait 1.5". That is the duplication I am removing.

I'll make Game.SavedRun take the seed and hand back a fresh folder copy. BossTests needs an optional callback that runs before save-quit so it can mark rooms cleared. HostRun.ToTheMenu will hold the preamble. Here I call Game.SavedRun("5") and prefix the script with HostRun.ToTheMenu, keeping every later step as it is. The shared helper probably caches per seed, so seeds 4 and 5 must not share a cache, and a run saved with the boss callback must not mix with a plain one. That needs a look when I write it. The HP, Slow, Spikes and Killer assertions still have to pass unchanged, which is the check that the refactor kept behaviour.